The PDF signing code no longer builds against the newer iTextSharp release and the reworked settings classes. It still uses the old PDF library names and the old PAdES level names (Basic, LTV), and it still uses the old time-stamp signature type name. Plain PDF signatures, PAdES-LTV signatures, document time stamps, the usage-rights and permission checks, and adding revocation data to the DSS must all keep working on the new library and settings. Without this, the signing component cannot be built or shipped with the upgraded dependencies.

The signing routine uses the old iText API throughout. It reads the catalog's PERMS entry and the UR entry under it, builds the signature dictionary with ADOBE_PPKMS and the ADBE_PKCS7_SHA1 or ADBE_PKCS7_DETACHED subfilters, and reads the signer's CN through PdfPKCS7. It reserves the Contents space with a Hashtable keyed by PdfName.CONTENTS. It sets the static PdfReader.allowOpenWithUserPass and checks reader.ownerPasswordUsed. For the DSS it calls stamperImp.MarkUsed(catalog). It also branches on PdfConfig.PAdESType.Basic and LTV and on SignatureType.NewTimeStampDocument. The new PdfConfig defines PAdESType as None, PAdES_BES and PAdES_LTV, so none of those branches compile any more. The library has moved to PascalCase names and generic collections, so most of the iText calls fail as well.

Most of the work is renaming with the meaning kept. PERMS, UR, CONTENTS, ADOBE_PPKMS and the subfilter names map to Perms, Ur, Contents, AdobePpkms, AdbePkcs7Sha1 and AdbePkcs7Detached. PdfPKCS7 becomes PdfPkcs7. PreClose now wants a typed map, so I use a NullValueDictionary<PdfName,int>. The reserved size stays csize*2+2. Per the existing comment, that is 16002 for a csize of 8000. The old Basic level meant a plain PKCS#7 signature, and its closest match in the new enum is None. That keeps the SHA1 plus pkcs7sha1 rule tied to that level, and every other level still gets ETSI.CAdES.detached. LTV becomes PAdES_LTV in both places: where the CMS drops to CAdES_BES, and where AddLtv runs after closing. The chain-check exclusion names PDFTimeStamp in place of NewTimeStampDocument.

A few old calls have no direct successor, and each one needs a decision. MaxFontSignature has no equivalent on the appearance, so I drop it. The stamp text size then comes from the Layer2Font setup alone, and the maxFontSignature local is probably left unused. The three disableN flags go away too. With Acro6Layers false, I think the library draws the n1 and n3 layers by default, which matches disableN1 and disableN3 being false. Setting Layer4Text to an empty string is the nearest way to keep the validity text out of the n4 layer. The old MarkUsed on the catalog becomes AddToBody(catalog, r.Trailer.GetAsIndirectObject(PdfName.Root)). That writes the modified catalog back under its own reference in the incremental update, so the DSS link still gets written. The comment beside it speaks of "marked used", but the purpose it describes still holds.

The password handling needs the closest care. allowOpenWithUserPass becomes AllowOpenWithFullPermissions, so a file opened with only the user password still loads and checkPermissions still decides what happens. The early return in checkPermissions now depends on ComputeUserPassword() returning non-null, in place of ownerPasswordUsed. I believe that call gives a value only when the owner password was used, so the behaviour probably matches. Still, I need to check how it treats documents that are not encrypted or that use a different security handler.

Other files also have to line up. SignatureType must expose PDFTimeStamp, and the CMS code needs its own BouncyCastle store and collection updates. Any callers that set PAdESType or the old time-stamp name need a look as well.

Tests should pin down the subfilter for each level. SHA1 at level None with pkcs7sha1 should give adbe.pkcs7.sha1, level None without that combination should give detached, and PAdES_BES or PAdES_LTV should give ETSI.CAdES.detached. A document time stamp should get ETSI.RFC3161 with the DocTimeStamp type. An LTV signature should produce a DSS that is linked from the catalog, with a VRI key equal to the SHA1 of the whole padded contents buffer. A PDF with usage rights should be rejected with the same message as before. Protected files should behave the same when opened with the user password and when opened with the owner password.